Refunding to a gift card does nothing on workstations whose prepaid provider is Shift4: no card is issued and a default result comes back. The refund should be loaded through whichever prepaid provider is configured, DataCap or Shift4. On Shift4 the clerk should not be asked to re-key an amount.

CreateGiftCardAndSave switches on epsProvider and only calls EpsTransaction.Instance.PrepaidIssue in the DataCap case. Any other value falls through to a default result. GetProcessor_GiftCard reports any configured prepaid processor as Inucapture, so that value probably reaches this switch whenever prepaid is set up, and the refund is silently skipped. I could branch on DataCap versus Shift4 here. But PrepaidIssue already routes on DataCapParams.Prepaid_ProviderInt, so it is simpler to let Inucapture fall into the same case as DataCap and reuse that call. With no prepaid processor configured, the default result stays as it is.

On the Shift4 side, the prepaid branch calls Shift4_Processor.Process_CreditSale, and that method always prompts for the amount. The prompt includes a surcharge step when cash advantage is on. For a refund the amount is fixed. I will add an optional allowAmountChange parameter that defaults to true, so existing callers keep the prompt, and pass false from the prepaid path so it sends the given amount directly. The 5-second retry and the null transaction id stay unchanged. Tests should confirm three things: a Shift4 gift card refund issues exactly refundAmount with no prompt, DataCap behaves as before, and an unconfigured provider still returns the default result.